The comments on the long-term execution slider in the custom setup view describe each step as a minute, with worked examples like 10 × 60 = 600. That misleads anyone tuning the slider about what unit TestDuration is in. The comments should state the real step size, matching the full-breath slider, without changing behaviour.

In tbLTExecutionSlider_Scroll, TestDuration is set to tbLTExecutionSlider.Value times PresenterObject.OneMinute. Setting Value inside the snapping branches raises ValueChanged, which recomputes TestDuration. The ValueChanged path, when not initialized, sets the slider back from the presenter's duration. The quotient is a Double that is rounded on assignment, and a result outside Minimum..Maximum makes the TrackBar throw ArgumentOutOfRangeException. The comments around this assume OneMinute is 60 and give 600 / 60 = 10 as an example. I believe OneMinute is actually one second, the same unit the full-breath slider uses, despite its name. So the examples teach the wrong unit, and a reader could widen Maximum or compute durations sixty times off. Before I rewrite the comments, I still need to check the presenter's OneMinute value and the full-breath slider to confirm this.

I am keeping this to comments. Renaming OneMinute would be clearer, but it probably reaches into the presenter and other views, and that is a separate change. I drop the numeric examples instead of swapping in new ones, so the comments cannot drift again if the constant changes. I keep the notes on rounding, the range exception and the ValueChanged re-entry, because they still hold. There is no behaviour to test. A review should only confirm that the wording matches the unit of OneMinute.